The serialization loop that writes object and array values into the property store uses local names that say nothing about what they hold. These are `text`, `obj`, `name2` and `obj2`. In a nested loop over objects, plain values and array values, it is hard to tell which name is the current object and which value came from which tuple array. Please rename these locals so each one states its role. The aim is to make the method easier to review and maintain. Behaviour, the keys written and the serialized output must not change.

The method walks `objectsToSerialize`. For each entry it loops twice: once over `objectValues` and once over `arrayValues`. Each value is fetched with `GetValue` and written into `propertyValueAsker.Items_NonStatic` under the tuple's `Item1` name. Plain strings go in directly, and string arrays go through `SerializeStringArray`. `System.Type` values are stored by `FullName` for plain values, or through `SerializeTypeArray` for arrays. Other plain types go through `DbConvert.ToString`, and other array element types go through `SerializeArrayWithToString`. After both loops, the current entry's name is appended to the `|`-separated `value` list if `KeyValueNotContainsName` reports it is missing. That list is then stored under `keyName`.

The trouble is naming only. The outer loop variable is called `text`, which hides that it is the name of the object being serialized. It is passed to `GetValue` and appended to the name list. In the inner loops, `obj` and `obj2`, and `name` and `name2`, differ only by a suffix. Nothing tells a reader that one pair belongs to plain values and the other to arrays. This makes it easy to mix them up when editing, for example casting the wrong variable to `Array`.

I'll rename `text` to `objectName` everywhere it appears: the `GetValue` calls, the `KeyValueNotContainsName` check and the append. I'll rename `obj` to `objectValue`, `name2` to `arrayName` and `obj2` to `arrayValue`. I'm keeping `name` in the first inner loop. It is already tied to `objectValues[i].Item1`, and renaming it would add churn for little gain. I'm choosing renaming over pulling the two inner loops into helper methods. Extraction would also clarify the code, but it changes structure and adds signatures to review. A pure rename keeps the control flow identical and is easy to verify.

The main risk is missing a use. Every reference to the old names has to change, or the code won't compile. Worse, a rename could shadow another variable in scope. The new names must not collide with anything else in the method, and I still need to check the rest of the method body for that. All of these are locals, so no other file is affected.

No new test is strictly needed for a rename. Existing coverage of this serializer should still pass unchanged. If none exists, a useful test would serialize two objects that carry a string value, a `Type` value and an array value. It would check the exact strings stored under each key, and that the `keyName` entry holds both object names joined by `|` with no duplicates when the same name is serialized twice.